The facility dialog code that snapshots and restores per-purpose symbol sizes no longer builds against the current single-line settings class. It calls `GetPurposeSymbolSize`, but the settings class exposes per-purpose symbol sizes under a different accessor, the one other facility code already uses. The dialog needs to read and write the same per-purpose size arrays through that accessor. Then it compiles again, and the cancel and restore behaviour keeps working on the settings' real storage.

Right now the dialog fills `symbolSizeDic[purpose]` with a fresh array of 12 doubles copied element by element from `singleLineSetting.GetPurposeSymbolSize(purpose)`. It does this in two places, and one of them also special-cases "一般". Two matching loops write the saved values back by indexing into the array that same call returns. Other code in the facility namespace, such as the vertical-pipe size lookup, reaches these sizes through `get_PurposeSymbolSize(key)`, so this file is out of step with it. It is unclear why the accessor carries that name, but it is the member callers use, so I switch all four call sites to it. I am not adding a wrapper under the old name, because that would leave two ways to reach the same data.

The write-back is the part that matters. As the comment says, restoring only works if the accessor returns the setting's own array rather than a copy. I still need to check that `get_PurposeSymbolSize` hands back the live storage. If it returns a copy, the restore loops silently do nothing. Other files are being adjusted at the same time, including type aliases and a fully qualified `SingleLineSetting.GetSymbolSizeDefault`, and those should be built together with this one. A test should snapshot the sizes for a purpose, change them through the setting, run the restore, and assert that the setting again reports the original 12 values for both "一般" and a non-default purpose.